The boolean that decides whether to prompt before saving a modified diagram is named as if it means "auto-save." In fact it is true when the user should be asked. That inversion makes the save-on-close logic easy to misread and risky to edit. The name should say what the flag actually controls.

When the diagram view's control reports IsModified, the code reads DGM_AUTOSAVE from the EA OPTIONS registry key, defaulting to "0". The local is set to true when that value equals 0. Only in that case is the YesNoCancel message box shown. Otherwise dlgResult keeps its default of Yes and the diagram is saved silently. The existing comment already says this, yet the variable is called bAutoSave. So it reads true exactly when auto-save is off. Anyone reading "if(bAutoSave) show dialog" would reasonably think the logic is backwards and might "fix" it by negating the comparison.

Flipping the comparison so the name would become accurate would also work. But it means touching the condition and the default, and that risks changing behaviour. Renaming the local to bAskSaveDialog leaves the registry read, the default, and the dialog flow untouched, and makes the code agree with the comment. The variable is local, so nothing else needs to change. A test should confirm the behaviour is unchanged: a value of 0 or a missing key prompts, and a non-zero value saves without a prompt.